The file-selection code in the project forms calls ToString() on values that are already strings, such as a FileInfo's Name. These calls add noise and draw analyzer warnings. The redundant conversions should go, with file selection, recent-list recording and path handling behaving exactly as before.

In both the save path and the open-dialog path, SelectedFileName is set from fileInfo.Name.ToString(). FileInfo.Name is already a string, so the call does nothing except allocate nothing new and confuse readers into thinking a conversion happens. The same pattern appears in another form, where the first element of a Split('#') result is passed through ToString(). I am removing only those redundant calls. I am leaving fileInfo.Directory.ToString() alone, because Directory is a DirectoryInfo, not a string, and ToString() there really produces the path text. The drive-root comment about the trailing backslash depends on that text, so changing it is out of scope.

Name on a constructed FileInfo is never null, so dropping the call cannot turn a value into a null that was not there before. No behaviour should change, and no new test is needed beyond confirming that the selected name and path are unchanged for an ordinary folder and for a drive root.